Undoing a customer return currently adds the returned quantity to the warehouse lot again instead of taking it back out, so stock is overstated after every return undo. The undo should reduce the lot by the logged quantity, with the SDN line still reduced by the same amount.

This method builds SQL from the JObject parsed from keyValue. Today it raises LANTAVIAWareHouseLotInfo.Quantity by @Quantity and lowers ICSSDN.SDNQuantity by @Quantity, stamping MTIME, MUSER and MUSERName on both. The comment notes that customer-return undo and sales undo run identical SQL against ICSSDN, and only the caller's choice of method tells them apart. This method is probably the return-side undo. Reversing a return means the goods leave the lot again, so adding to the lot is the wrong direction. It looks like the sales-undo logic was reused, and the sign on the lot update was never flipped.

The fix is to subtract @Quantity from the lot and update the comment to say the lot loses the quantity. I am leaving the ICSSDN statement and the WorkPoint and LotNo filters as they are. One thing I still need to check is whether anything stops the lot from going negative when the returned stock has already been consumed. A test should confirm that undoing a return of N lowers both the lot Quantity and SDNQuantity by N. It should also confirm that the sales-undo method still restores the lot.